The command-line driver can press buttons but cannot change sliders, toggles or dropdowns, and `look` does not report them as controls or say what value they hold. Tests of the settings screen therefore reach into the settings menu's private fields and set values behind the game's back, which is brittle and skips the way a player changes them. I want a `set NAME VALUE` command that changes a visible slider, toggle or dropdown the way a player would. I also want `look` to list each such control with its current value and show when it is disabled.

Today the command switch knows `look`, `press`, `interact`, `click` and a few others, and nothing that changes a value. `Look` walks the visible objects and prints `[button]` lines, marked "(disabled)" when `button.IsInteractable() && Usable(go)` fails, and `[text]` lines for visible TMP text not under a button. A slider, toggle or dropdown shows up at best through its caption text. That is why the settings test asserts on "[text] Low" and why it pulls `qualityDropdown`, the volume sliders and the toggles out of `SettingsMenuUGUI` by reflection. That path depends on private field names and bypasses what the player can actually reach.

I will add a `set` case that finds the control among `Visible()` objects, as `press` finds buttons. It matches by GameObject name, ignoring case, and accepts only a `Slider`, `Toggle` or `TMP_Dropdown`. The value is applied through the control's own property: `slider.value`, `toggle.isOn`, `dropdown.value`. Unity probably fires `onValueChanged` from those setters, so the settings manager receives the change as if a player had moved the control. After that I select the control in the `EventSystem` and step the engine once, as `press` does, so the effect is visible to the next command. Calling the settings manager's setters directly would be simpler, but it would test less and would tie the driver to one screen.

For `look` I will print `[slider] name value` using the invariant culture, `[toggle] name on|off`, and `[dropdown] name "option text"`. The dropdown text is guarded by `value < options.Count` and falls back to an empty string. The disabled check moves into a shared `Disabled(Selectable)` helper that buttons use too, so every control is judged by the same rule. `set` refuses a control that helper calls disabled and returns a message, and it also reports an unknown name.

Parsing needs care. The argument splits once on a space, so the value keeps any inner spaces, which matters for dropdown option texts. Slider numbers are parsed with the invariant culture so "0.2" does not depend on the machine's locale. A toggle takes only "on" or "off". A dropdown first matches option text ignoring case and, failing that, reads an integer index. I do not bounds-check that index myself. The dropdown setter probably clamps it, but that still needs a look. Anything that does not fit gets a "no value" message.

Along with this, the program's help text should list `set NAME VALUE`. The settings test should switch to `set` commands and assert on `[dropdown]`, `[slider]` and `[toggle]` lines from `look` after a restart. The settings manager's own comment says that SFX and ambience volumes are not reapplied on load. So `ApplyAllSettings` should set them too, and `AudioManager` should come before `SettingsManager` so the buses exist when volumes are set. The test should then check the SFX bus volume after restart, the stored quality level, and that reset brings the dropdown back to "High".